On the sudden death leaderboard, every "unranked" check and the player-tab toggle look at the regular high score, not the sudden death one. A player with a sudden death score but no regular score is shown as unranked in the rank widgets, with no tier, even when the server has ranked them. The player tab also cannot be selected once the board has loaded. A player with a regular score but no sudden death score shows as ranked on the SD board. Each board should judge the player by the high score of its own mode, as the offline branch already does.

Right now UpdateView hands the rank to UpdateWidget1 and UpdateWidget2. Both show the unranked text when ZPlayerPrefs.GetInt("hiscore") is below 1 or the rank is above the total. UpdateWidget2 also shows the untiered text in that case. In the loaded-scores branch, playerToggle is interactable only when scores exist and "hiscore" is above 0. The branch without scores already picks the score by isSD, and its comment admits the mismatch with the loaded branch. So the SD board tests the wrong key in three places. A player who plays only sudden death never sees a rank there, and can never open the player tab on that board once it has loaded.

The cause is only which key gets read, so the fix is to pick the key from the mode. UpdateView already gets the model, and model.isSD tells me the mode. I'll keep a hiscoreKey field on the view and set it at the top of UpdateView to "sd_hiscore" or "hiscore". The widget methods and the toggle line then read that field. I could pass an isSD flag into UpdateWidget1 and UpdateWidget2 instead, but that changes their signatures for a value that depends only on the model being drawn. A field set at the single entry point is simpler. It starts at "hiscore" so any call before UpdateView behaves as it does today. I'll reword the comment in the no-scores branch, since the two branches will agree, and update the header note to say "in the board's mode."

Edge cases: the `rank > total` guard stays as it is. A player with an SD score but no regular score must now rank on the SD board. The reverse case must read unranked there. Switching modes calls UpdateView again, so the key follows the toggle. The no-scores branch keeps its own isSD lookup, which probably reads the same "sd_hiscore" key. That is worth a glance to confirm.

A test should set up other players with sudden death scores and set only "sd_hiscore" locally, then open the board and switch to SD mode. It should check that PlayerRankText shows a numeric rank and TopRankText a real percentile, not unranked. Ideally the tie placement follows the server's page order, so rank and rows agree. Then it should click PlayerTab and check that the player's own row appears, which proves the toggle is enabled.